Throughout the invoice business-logic code, the typed dataset tables and rows are cast back to their base DataTable, DataSet or DataRow types before ordinary members such as Rows, Columns, Clear or Compute are used. The casts add noise and make the save and validation paths harder to read. Remove them wherever the typed object can be used directly, without changing what the invoice save or validation does.

In the save routine, dsInvoice.Transaction is cast to DataTable just to check Columns.Contains("EntryDate"). Detail and Return are cast so their Rows can be walked as drDetail. VoucherTrn and VoucherDtl are cast only to call Clear. The typed tables probably derive from DataTable, maybe through BrironexDataTable, so these members can be reached without a cast. The foreach loops already cast each element to drDetail, so dropping the table cast does not change the element type. The code appears to cast out of habit, not from need. The same pattern runs through the related validation and detail files: AdvanceAdj, AdjustmentsHdr and BillingHeadDtl rows and Compute calls, Transaction.Rows[0] lookups, and blCalculateExpression calls that take the dataset or row. Those change along with this file.

I am leaving the cast to BrironexDataTable for .Count on VoucherTrn alone. That cast probably selects a member the typed table does not expose directly, so removing it could change overload resolution. The real risk is that a typed table hides a base member, such as a Count property or a different Rows, through inheritance. Then the uncast call would bind somewhere else. I still need to confirm this for each table I touch. The build should confirm that each call binds to the intended member. A regression test should save a new invoice and check that EntryDate gets the current time of day. It should also check the challan due-quantity checks on Detail and Return rows, and that the voucher tables are cleared when the voucher is deleted.